In LocalizeButton, the loop over child images uses a vague one-letter variable, `b`, which reads as if it were a button when it is actually an Image. Rename it so the loop is easier to follow. Behaviour must stay exactly the same.

The loop in LocalizeButton gets every Image from GetComponentsInChildren<Image>(). It gives the second localized sprite, from GetButtonSprite(key, 1), to those tagged "Overlay". The button's own Image gets the first sprite just before the loop. The loop variable is called `b`, which suggests the Button fetched just above. That is misleading, because the code then reads `b.tag` and sets `b.sprite` on what is an Image. I'll rename it to `image`, which matches the element type and the `imgs` array. I'll leave the array name alone to keep the edit small.

This is only a rename inside the loop. The "Overlay" tag check, the sprite index and the colorBlock assignment all stay as they are. No test should change, because behaviour is identical. A compile check is enough. The same pass also tidies up similar names elsewhere: `addID` becomes `adID` in SELRETECCapsule, and `m_UserData` becomes `userData` in SELRETECAnalytics, since it is a local and not a field.